The expand handler for the repository objects tree in the reports GUI uses unclear local names, `tviArgs` and `object2gain`, for the expanded tree item and its attached info object. That makes the sorting logic harder to read and maintain. Please give them descriptive names without changing how expanded items are sorted.

`repositoryObjectsTreeView_Expanded` casts `e.OriginalSource` to a `TreeViewItem` and reads its `Tag` as an `AutomationObjectInfoConstruct`. Unless that info is null or carries the fixed ID `{B1114A8C-6429-49ca-85AA-B09711BBCAB6}`, it clears the item's `SortDescriptions` and adds ascending sorts on "Name" and then "Header". The logic is fine. The problem is the names: `tviArgs` suggests event args when it is really the expanded item, and `object2gain` says nothing about what the object is, which is unclear. I'll rename them to `expandedItem` and `expandedInfo` so they match what they hold.

This is purely a rename inside one method. The hard cast, the `as` cast with its null check, the ID comparison and the order of the sort descriptions all stay exactly as they are. The comment about adding sort descriptions before touching `ItemsSource` still applies. Both variables are locals, so nothing outside the method needs updating. Behavior should not change, so any existing check that expanded nodes sort by Name then Header, and that the fixed-ID node keeps its order, should still pass unchanged.